The doctor summary search in the analytics view touches the bound DoctorSummaryCollection and ItemCount from a background task. It also runs the filter twice, once for the reset and once for the count. A search that has been superseded can still overwrite the list shown. The wanted behaviour is that filtering stays off the UI thread, the visible list and count change only on the UI thread, and only the latest uncancelled search updates them.

Right now the lambda inside Task.Run calls DoctorSummaryCollection.Reset and sets ItemCount itself, on a thread-pool thread. The continuation, which is handed the captured synchronization context's scheduler only as its state argument, does nothing but raise OnPropertyChanged for the collection. Because Where is lazy, Reset enumerates the filter and then Count() enumerates it again, so the string match runs twice per item. The empty-search branch also resets and counts inside the background task. So bound state gets mutated off the UI thread, and a search that is cancelled after its filter has been enumerated may already have pushed its results.

I'll make the task produce a List: unFilteredCollection.ToList() for empty text, and filteredList.ToList() otherwise. The filter is then evaluated once, and cancellation can still stop it partway through. The continuation does the Reset, sets ItemCount from t.Result.Count and raises the notification. It first checks ct.IsCancellationRequested, since OnlyOnRanToCompletion alone won't catch a cancel that arrives after the task finished. To give the continuation both options and a scheduler, I switch to the ContinueWith overload that takes state, a CancellationToken, options and a scheduler. I pass null state and CancellationToken.None so the continuation can still run and check ct itself. Tests should check that a cancelled search leaves the collection unchanged, that the empty query restores the full list with the right count, and that ItemCount matches the filtered results.